The navigation tests set up state by writing PlayerPrefs directly. They poke the "Character" key and then relaunch, instead of doing what a player does. This hides whether the real character-selection flow works, and it couples the tests to storage key names. The tests should reach the same state through the UI, so they check real behaviour the way a player would meet it.

Today NavigationTests has a static LaunchHome helper. It calls Returning(), writes PlayerPrefs "Character" = 3, and calls Launch() again. This makes the exit panel show the Character3 sprite. Both navigation tests use this helper, but only the back/escape test cares about the character; the delete-data test just needs a returning player on the home screen. The poke skips the character manager entirely, so a broken Click_Character flow would go unnoticed. Other test files have the same habit (CountCoin, AchivWin, StartRnd) and are being moved off it as well.

I will drop the helper and have both tests start from Returning(). The back/escape test already opens Btn_Character, and its next check is that menu2 is shown. So I will click Click_Character with argument 2 on Manager_Character, then keep the menu2 check as it is. Picking this character should lead to the Character4 sprite on PanelExit, so the expected name changes from Character3 to Character4. That probably means the argument is a zero-based index plus a one-based sprite name, which I still need to confirm against the Manager_Character code. There is no relaunch any more, so the test now pins down that the choice takes effect at once in the same session.